Test classes in the suite share static state in the localization and cross-promotion singletons. Only one test class clears the localization instance, and only when it is disposed, so other tests can pick up stale data and become order-dependent. Every test should start from clean static state.

The shared test host constructor already resets several statics before each test. It points EngineHost.PlayerPrefsFile at a fresh temp file, seeds UnityEngine.Random and sets ResultPanel's sGameCount to zero, then calls Program.Setup. WelviraLocalization's sInstance, however, is cleared only in ServicesTests.Dispose. That cleanup runs after the test and only for that one class. WelviraCrossPromotion's sIsAdListGet flag and its OnAdListReceived handler are probably never cleared. If they keep their values, a later test can see an ad list it never fetched, or fire handlers that an earlier test subscribed.

I will reset all three in the host constructor with the existing SetStatic helper, before Program.Setup. Resetting in setup covers every test class, even after a test that failed. I then remove the Dispose override from ServicesTests because it becomes redundant. A good check is to run the services and ads tests in either order and see that the results do not change.